The BlitzyFortune communication service refers to the view context and the network execution strategy builder by short, partially qualified names (`Controllers.IViewContext`, `ErrorHandling.INetworkExecutionStrategyBuilder`). These names depend on which namespaces sit closest in the `BB.Features.BlitzyFortune.Communication` chain. As feature namespaces grow, a nearer `Controllers` or `ErrorHandling` namespace can shadow the intended one. The service then stops compiling or binds to the wrong type. The service should keep pointing at the shared `BB.Controllers` view context and the shared `Features.ErrorHandling` builder no matter what namespaces are added elsewhere.

Inside `namespace BB.Features.BlitzyFortune.Communication`, the service writes `Controllers.IViewContext` in the three public request methods and in `CreateExecutionStrategyWithErrorPopup`. It also writes `ErrorHandling.INetworkExecutionStrategyBuilder` for the factory field and the constructor parameter. C# resolves the first segment by walking outward from the enclosing namespace: Communication, then BlitzyFortune, then Features, then BB. Today that walk happens to land on `BB.Controllers` and on the ErrorHandling namespace under `BB.Features`. That only holds while no nearer namespace reuses those names. The BlitzyFortune tree already has `Controllers` sub-namespaces under Modules, and more views and controllers are being added across features, so the lookup is fragile. The same kind of collision shows up elsewhere in this cleanup: some files need an explicit `ResourcePathResolver` alias.

I anchor each reference just far enough to be unambiguous. `BB.Controllers.IViewContext` starts from the root `BB`, so no `Controllers` namespace under Features or BlitzyFortune can intercept it. `Features.ErrorHandling.INetworkExecutionStrategyBuilder` starts the lookup at `Features`, which resolves to `BB.Features` as long as nothing nearer is called `Features`. I considered `global::` and new `using` directives. Using directives could add fresh ambiguities with the short names already used in the file. `global::` would work, but it is noisier than the file's existing style of partially qualified names. Fully spelling `BB.` or `Features.` keeps the style and removes the dependency on sibling namespaces.

The field type and the constructor parameter must change together, because the assignment needs both to name the same type. Every `IViewContext` occurrence in the file has to move as well; one left behind would still resolve through the fragile path. Other relative references stay as they are: `Model.`, `Modules.Wheels...`, `Modules.Retention...` and `Execution.IExecutionStrategy`. `Model` and `Modules` are probably meant to resolve under BlitzyFortune. `Execution` still needs a look to confirm that no closer namespace shadows it. Callers and the DI registration pass the same types, so they should need no edits.

There is no runtime behavior to test. What matters is that the project compiles, and that `IViewContext` and `INetworkExecutionStrategyBuilder` in the constructor and methods are the shared `BB.Controllers` and `BB.Features.ErrorHandling` types. A check that resolves the service from the container with the real builder factory would pin that down.